In Order_item, the dictionary that maps each SeedType to the sprite shown for an order entry is named ColorDic. It holds sprites, not colors, so the name misleads anyone reading or extending the order UI. The field should have a name that matches what it stores, with no change to how order entries pick and display their seed sprite.

Awake builds a dictionary from the Sprites array, keyed by each entry's seedType, and keeps only the first sprite when a seedType repeats. Later, the code works out Spriteflower through a switch. If the dictionary has that key, it assigns the sprite to spriteCompent.sprite. The field is named ColorDic, probably left over from an earlier color-based lookup, but its type is Dictionary<SeedType, Sprite>. I'm renaming it SpriteDic in the declaration, in Awake, and in the lookup. I'm leaving the logic alone, including the duplicate-key handling and the ContainsKey guard. A TryGetValue rewrite could come later, but this change is only about the name.

The field is public, so other scripts may use ColorDic directly, and I still need to search the project for them. Unity serialization doesn't matter here because Unity does not serialize a Dictionary, so no scene or prefab data is lost. While I'm in this area I'm also correcting a callback comment in FarmControl so it names GameListenerHelper.IFarmListener and onInitFarmResult. For testing, I'll check that each SeedType still shows its expected sprite and that a duplicate seedType still resolves to its first sprite.